The Vimeo thumbnail lookup in the video preview always calls a hard-coded oEmbed address. That makes it impossible to point the lookup at a stub or fake server in tests, or to redirect it elsewhere. The endpoint should be configurable while keeping today's default behaviour.

Right now, when the Vimeo regex matches, the preview code builds the request as a literal string with the oEmbed endpoint baked in, then appends the video URL as the query. It fetches that with a fresh HttpClient that has a one-second timeout. Because the base is inlined, any test of the thumbnail path talks to the real service or not at all. I want to lift the base URL into a public static field on ContentUtils, default it to the current endpoint, and build the request from that field.

I'm choosing a plain settable static field rather than injecting an HttpClient or handler, because the method creates its own client and the change stays small. Tests that override the field have to restore it, since it is shared state. I should probably look at whether other files need updating to point tests at a local server. A test should confirm that the request goes to whatever base is set, with the query still "?url=" followed by the video URL.